Several settings pages can't be reached anywhere in the app: the home location and phones page, the gateway backup choice, and the favourite devices and favourite scenes pages. They exist and work, but no screen opens them. Users therefore can't manage geofencing and phones, back up or restore the gateway, or choose favourites. Each of these pages should have its own row in the side menu's settings, next to rooms and users. The app tests should reach the pages the way a user would, through those rows, rather than building the pages directly.

In the phones, backup and history tests, `OpenManageLocation` waits for `QuickViewPage`. It then pushes `new NavigationPage(new ManageLocationPage(true))` as a modal on the main thread and casts the binding context to `ManageLocationViewModel`. Each location test ends by running `manage.ClosePopupCommand`. The backup test gets its page through `Open(() => new SelectGatewayBackupPage())`. The class comment says this is needed because nothing in the app opens either page. Those tests exercise the pages, but they can't show that a user can get to them, and a user can't.

The root cause is the side menu. `LandingPageViewModel` builds its `SettingsGroup` from `CreateItem` calls, and none of them creates these pages. So I add four rows to that group: `manage_location_page_title`, `gateway_backup`, `device_favorites` and `scene_favorites`. Each gets an icon, and each is created with a plain constructor. The location page is now built with `new ManageLocationPage()` and no `true` argument. That flag appears to control the modal close button, so I assume the menu-opened page is pushed, not shown modally. The menu file also needs usings for the geofencing and gateway backup view namespaces.

In the tests, I want one helper that does what a tap on a row does. It waits for `QuickViewPage` and takes `LandingPageViewModel` from the binding context of the `LandingPage` that is `MainPage`. It flattens `SettingsGroup`, picks the item whose `Title` equals the localized string for a given key, and runs its `ActionCommand` on the main thread. Then it waits for the expected page type. Matching on the localized title lets the test pass whatever language is active. `Single` makes the test fail loudly if a row is missing or if two rows share a title. I could keep the direct page construction and only add the menu rows, but then nothing would prove the rows exist or open the right page, and that is the point of the work. `OpenManageLocation` becomes a thin call to this helper with the location title key, and the backup test uses it with `gateway_backup`.

Closing the page needs care. Since the page is no longer a modal, `ClosePopupCommand` probably no longer fits, because its close button shows only in the modal case. So each location test that used it (J1, J2, J4, the geofencing test and the tracking test) now calls `Nav.PopToRootAsync()` instead. That returns to the root whatever the page pushed on top. The phone deletion, geofence cleanup and radius reset that come before it stay as they are. `PhoneInStore` is unchanged apart from its position. I also rewrite the class comment to say the pages are opened from their side menu rows.

The favourites tests in the other test file follow the same pattern. `OpenFavourites` becomes generic over the page type and takes the row's title key, `device_favorites` or `scene_favorites`. The favourite devices comment drops the claim that nothing opens that page. I still need to check that the favourites tests' existing `Detail.PopToRootAsync()` cleanup works for menu-pushed pages.

The tests should pin down a few things. Each new row exists exactly once. Running it lands on the matching page type, with the expected view model as binding context. From there the existing flows must still work: registering this phone and seeing it as `MyPhone`, deleting another phone, saving a home location, toggling tracking, backing up and restoring. Popping back to the root afterwards has to leave the app ready for the next test in the shared "App settings" collection.